Under Mono, clicking a web link in the application does not reliably open it in the desktop's browser, because link opening does not go through the desktop's opener the way files and folders do. Links should open through the desktop's opener like files and folders. Tests that check what gets handed to the opener each build their own fake opener by hand, which makes a further test for links costly. That setup should be shared so a links test is cheap to add.

Today the library report test builds a fake xdg-open itself. It makes a temp folder, writes a shell script that echoes its first argument into a file, chmods it, and puts the folder first on PATH. It then pumps until that file exists and ends with a newline, reads the trimmed path, and in its finally restores PATH and deletes the folder. The data-folder test does almost the same with small differences in quoting and file name. It also only waits for the file to exist, so it could read a half-written line. Adding a third copy for web links, now that the link handler will call Helpers.OpenInDefaultProgram instead of Process.Start, is the point where I stop copying.

I will pull this into one disposable helper. Its constructor sets up the script and PATH, and Dispose restores PATH and removes the folder. It exposes the opened value only once the line has been written whole and returns null before that. Both tests then wait on "not null", and each gets the complete-write check. In the report test I keep the existing finally, because it also deletes the generated PDF and unsubscribes the page. The opener's Dispose just joins that cleanup there. The data-folder test can use a plain using block.

In OpenInDefaultProgram, Path.GetFullPath would turn an address into a bogus file path. So anything containing "://" goes to xdg-open unchanged. The report test should still pin that the path handed over names an "Alnotor report " file whose PDF text contains the device's name. A links test should probably check that the address reaches the opener exactly as given.